The level setup code in this menu script is harder to read than it should be. Mission timers are written as arithmetic such as `3 * 20` or `135/3`, with comments explaining what they come to, and there are single-use locals that only restate a value. Anyone tuning level difficulty has to work out each number before changing it. I'd like the timers written as the plain seconds they are and the needless temporaries gone. Gameplay must not change: every level keeps the same timer, kill count, bullet count, mission text and analytics event.

`Level()` reads the stored `LevelSelected` index, adds one, puts the result in a local `i`, and switches on it. Each case sets `GameConstant.timer`, `GameConstant.killsCount` and `GameConstant.BuletsGiven`, then builds `missionDetail.text` from those values. Levels 1, 2, 3, 10, 12, 13 and 14 set the timer to `3 * 20`. Levels 4 through 7 use `135/3`. Two comments explain these: one says `3 * 20` is 60, and one says `135/3` is integer division equal to 45. The select handler near the top builds the event label "Level N", copies `GameConstant.SelectedLevel` into a `long eventValueSelect`, and passes it to `gA.LogEvent`.

None of this is wrong. The expressions just hide the real numbers. A designer who wants level 5 to last 50 seconds has to read `135/3`, work it out, and wonder whether the factor means something. It doesn't: 135 divides evenly by 3, so the integer-division remark only adds worry. The comments exist to make up for the unclear form. Writing 60 and 45 directly lets both comments go and leaves nothing to explain.

I considered a named constant per timer tier instead, such as a short and a long duration. The cases don't sort into clean tiers, though. The short and long timers are mixed across levels, and per-level values are clearly meant to be tuned one at a time. A shared constant would tie levels together that a designer might want to change separately. Plain literals in each case fit how the table is used. I also won't touch the switch layout or the mission strings. I'm only simplifying values and removing locals.

The local `i` in `Level()` is used only as the switch subject, so switching on `PlayerPrefs.GetInt("LevelSelected") + 1` directly changes nothing. I still need to check that `i` isn't used later in the method before removing it. The analytics local needs more care. `eventValueSelect` is a `long`, while `GameConstant.SelectedLevel` is probably an `int`. Passing the field directly should widen it to `long` if `LogEvent` takes a `long` value. If `LogEvent` has several overloads, an `int` argument could pick a different one than before. I need to check its signatures so the same overload is called and the event still records the same value.

The doc comment on `Level()` says an unmatched level keeps the previous mission values and text. Nothing in this refactor changes which cases exist or what happens outside them, so that stays as it is. Cases whose timers I'm not editing, such as 8, 9 and 11, keep whatever they have now. Every replacement has to match the old expression exactly: 60 for each `3 * 20` and 45 for each `135/3`. A slip in any one case would silently change difficulty.

A test should set `LevelSelected` to each index from 0 through 13. It should call `Level()` and check that `GameConstant.timer`, `killsCount` and `BuletsGiven` match the values the current code produces. It should also check that the mission text still contains the right counts. For the select handler, a test should check that `LogEvent` gets category "Levels", action "Pressed Button", the label "Level N" and the numeric value N, through the same overload as before.